The final calculation report's stock-value figure (GetBeda3a in FinalCalc) queries a stock column, totalSalePrice, that the current schema calls totalPrice. The figure should again sum price times quantity over all stock rows, returning 0 for an empty table, so the final accounts are correct.

Today GetBeda3a builds a select over the stock table that reads totalSalePrice and multiplies it by quantity into a computed res column. Then it sums res with DataTable.Compute and treats a DBNull sum, meaning no rows, as 0. The stock column is named totalPrice, so this query refers to a name the table doesn't have. The select and its computed product both have to use totalPrice. The doc comment should say so too. I'm keeping the structure as it is, including the empty-table fallback and the unused date parameters, because only the column name is wrong.

The same mismatch appears elsewhere. The stores form asks GetStockVal for "totalSalePrice", and the invoice update writes remainedMoney where the invoice column is remainMoney. Both need the same correction. I should search the project for other uses of the old names. A test should pin down that, with a few stock rows, the result equals the sum of totalPrice × quantity, and that an empty stock table still gives 0.